When request and response messages go through the client's JSON serialization, the shared base fields (auth info, version, client info on requests; alerts, new session and API version on responses) can be dropped. They should survive a JSON round trip, so JSON calls and deep copies of messages stay complete.

BaseRequest and BaseResponse mark AuthInfo, Version, ClientInfo, Alerts and NewSession only with MessageHeader, which matters to WCF message contracts and not to Json.NET. ApiVersion has no attribute at all. The JSON path, and the new deep clone that round-trips through JsonWebServiceHelper.SerializerSettings, probably works in opt-in mode for these types, through a contract attribute on derived classes or through the settings. If so, inherited members without an explicit opt-in are skipped, and a cloned or sent message loses its auth and session data without any error.

I will add JsonProperty next to each existing MessageHeader and on ApiVersion, and import Newtonsoft.Json. The header attributes stay, so WCF keeps its current layout. Changing the shared serializer settings instead would affect every contract type, so I prefer to annotate the members here. I still need to check whether the derived message classes and the data contracts they hold, such as AuthInfo, Session and Alert, need the same treatment. A test should deep clone a populated request and response and assert that each of these six properties is kept, including the Alerts list contents.